Level-based tutorials do not start reliably. When a server reply raises the player's level during a session, for example from 11 to 12, the heroes-hub guide that belongs to that level never starts. A guide step whose target button appears only after a panel finishes opening can also stay hidden. The guides should start when the player is at or reaches the level, both at entry and whenever a reply changes the level. Each step should appear once its button exists, and skipping or returning should end the guide cleanly. New players rely on these guides.

Today `RoleData.level` is a plain public field. Nothing is told when it changes, so nothing can react to a level-up that arrives mid-session. Replies may carry a "role" object with changed fields, and whether and when those are applied before a callback runs still needs a look. If they are applied late, a callback checking the level would see the stale value. The guide system is keyed by names like "level12", but it has no hook that fires on a level change.

My plan is to turn `level` into a property backed by `_level` that calls `notify("level", …)` only when the value actually differs. That way a reply repeating the same level does not restart a guide. `IndexMain.Start` binds to "level" with the immediate flag, so the current level is checked on entry and at each new level, and `OnDestroy` unbinds. I could sprinkle level checks into each reply handler, but that is fragile and easy to miss. One binding covers every source of change. For the new value to be present when a callback runs, `GameSocket` should apply the reply's "data" through a new `DataManager.update` before dispatching any queued callbacks. That method routes "role" to `role.initData` and, only when there is no "role", "bag" to `bag.initData`.

There is a timing edge. A level reply can start a guide whose first step targets a button in a panel that is still loading, such as the heroes hub, which opens asynchronously. The guide needs to catch up once the button exists. So after `GuideManager` records bound buttons into `btnList`, it should call `checkGuide()`, and a waiting step then shows as soon as its button is bound.

The tests should pin two flows. First, at level 15, opening equipment shows the guide with black overlay and arrow and the weapon-slot prompt. Clicking "equip1" opens the select panel. Clicking "equipBtn" sends `RoleTeam_takeon2` with the first row's itemid, 503, and then prompts a return via "backBtn". Skip then deactivates the guide and clears `isGuide`. Second, at level 11 no guide is running. A `RoleHero_getHeros` reply carrying level 12 sets `Data.role.level` to 12, and once the hub exists the guide shows its exp-card prompt. It then advances through "btn2", a no-arrow step, a black-overlay click, and "returnBtn", which closes the hub and ends the guide.